The resources class lacks the 16-pixel up and down arrow images and a 16-pixel blank image that the reworked list forms now ask for. Without them, those forms cannot be built. The class should expose these bitmaps like its other images so the forms compile and run.

Right now the resources class in eldaVex.Properties has a static Bitmap property for each image it holds. Every one of them returns Blank(). The list forms are being moved onto the ThisPublic, DevColumnConfig and HelpManager helpers. Probably that shared grid and nav-bar code asks for small 16-pixel up and down arrows and a 16-pixel blank image. Those names are not in the class yet, so the build breaks.

I'll add ArrowDown16, ArrowUp16 and Blank16 in the same form as the neighbouring properties, each returning Blank(). I'll place them alphabetically next to ArrowLeft, ArrowRight and Backup. I could make real sized images, but that would not match how every other entry here is done. I still need to check which other files refer to these names and whether any code depends on the images being 16 pixels. A test should check that each new property returns a non-null Bitmap.